In the report viewer, clicking Next when the next report's file has been deleted from disk leaves the status bar out of step with what is on screen. The viewer should stay on the report it is showing, keep that report's name in the "Report" status pane, and show no error dialog.

The form keeps a combo of ReportInformation entries, and mNextButton moves to the next one. When that entry's ReportPath no longer exists, the load probably fails partway. By then the selection or the status-bar text may already have moved on, so axStatusBar no longer names the report actually shown. The fix belongs in the next-report handling. It should check or attempt the load before it commits the new selection and status text, and on failure keep the current report and its pane text. I still need to look at how the previous button and a direct combo selection share this path, so they behave the same way.

The test extends the existing form test. It records combo.Text without its trailing '*', which is probably a marker that is unclear to me. It deletes the file behind Items[1], clicks Next, and asserts that the single pane starting with "Report" still contains that name. The existing check that dialogs.Texts stays empty pins down that this happens silently.